When a chart view inverts its data, the legend's rows become sessions instead of parameters. Each row still gets the unit of whichever parameter has the same index. Sessions end up labelled with units that don't belong to them. A unit in parentheses should appear only when the legend's rows really are the parameters.

The legend loop pairs row `id` with `graphdatas.suffixes[id]`. It adds " (unit)" whenever suffixes is non-null, long enough, and the entry isn't empty. The existing comment already admits the weakness: this pairing only lines up while the legend elements follow category order. Once a view inverts the data, `GetLegendElements()` returns session labels, and the suffixes get attached to rows they have nothing to do with.

I could try to tell which view is active by some flag. The simpler test is to check whether the legend elements are exactly `graphdatas.categories`, compared with `SequenceEqual`, and only then attach a suffix. That relies on `System.Linq` being available here, which I need to confirm. The check is order-sensitive, so a reordered category legend would also lose its units. I think that is acceptable, because indices would mismatch anyway. I should check that `categories` is never null at this point, since `SequenceEqual` throws if it is. I'll update the comment to say that session rows get no unit. A test should cover both cases: category rows show their units, and inverted session rows show none.